The resource HUD fields in SelectionController have generic or misleading names. There are resourceCountTextA–D, meterHealth/meterEnergy and friends, and panelBuild/panelUnits, although these hold wood and stone counters. Readers keep mapping letters to resources. The fields should be named after the resource each one displays, and behaviour should stay the same.

The update code shows what each field really holds. resourceCountTextA gets the available-workers count, B gets the food surplus, C gets the colonist count and D gets the energy surplus. panelBuild and panelUnits are passed to CounterDisplay.UpdateCounter with Wood and Stone. Their neighbours, ironPanel, oilPanel and goldPanel, already follow the resource naming, so I am renaming to match them: colonistsText, workersText, foodText, energyText, woodPanel and stonePanel. The five OMeter fields become woodMeter, stoneMeter, ironMeter, oilMeter and goldMeter to match the panels. Where the meters are actually assigned still needs checking to confirm that mapping. The iterator over the bottom panel's children also gets renamed to ResourceDisplayIterator.

This is a pure rename. Every reference in the other partial-class files has to move with it: the text updates, the UpdateCounter calls, and wherever these fields are looked up and assigned. Otherwise the build breaks. I keep the key table and the lookup order unchanged, so the same children bind as before. No behavioural test is needed beyond checking that it compiles and the HUD shows the same values and colours.